The club screens show the wrong number on the application badges. For the club master, the badge on the main club dialog's manage button and the number on the application row of the manage list both show the club's level cap. They should show how many join applications are waiting. Because of this, a master of a new club with no applications still sees a positive badge. A master who gets applications sees a figure that has nothing to do with them. Both places should show the count of pending applications: hidden or zero when there are none, and the real count once applications arrive.

Today UIClubMainDlg decides whether goApplyNumber is active by checking that the controller IsReady() and that GetClubLevelCap() is above zero. It also sets Label_applyNumber's text from GetClubLevelCap(). In UIClubManageDlg, the NumberSource lambda on the last ManageOperationItem of list_manageList returns GetClubLevelCap() when the controller is ready, and 0 otherwise. So both badges read the wrong controller query. This is probably a copy slip, since the comment above the SetActive call already calls this the "apply-number badge". The fix is to make all three spots call GetPendingApplyCount() and leave the rest alone. That keeps the IsReady() guard, the "count is positive" condition for showing the badge, and the label being set either way, so a zero count means a hidden badge whose text is "0".

I am not adding a new source, such as having the dialogs count the application list themselves. The controller is already what the dialogs ask, so the count should come from one query. GetPendingApplyCount needs a look to confirm it reflects the club's application list as FactionEx_Re updates it, including its apply_vec. I also still need to check that a refresh actually reaches the main dialog's badge when that message arrives, so it doesn't stay stale. In the manage dialog, the lambda is attached to the last list item. The test should find the item by Operation == ManageApply, not by position, so it checks the right row whatever order the list ends up in.

The test should be a hand-on test. Log in, select a role, enter the hall, and receive a FactionCreate_Re so the player masters a fresh club. Then open the club main screen and the manage list. At first the badge under Button_manage is inactive and the apply item's NumberSource returns 0. After a FactionEx_Re carrying two applications, the badge is active, its Label_number reads "2", and NumberSource returns 2. Cleanup logs out and resets the PlayerIdMapper and FrameLoop so other tests aren't affected.